Looking up a user by registration number and name returns the wrong results. The lookup filters on the user's RegistrationNo column, but the value it returns as the registration number is the UniqueId. So a search can miss users whose registration number is held in UniqueId, and it can return a number different from the one searched for. The lookup should match on the same stored value it reports. The doc comment should then describe that consistent behaviour.

GetDataByRegistrationNoAndName filters _context.User on x.RegistrationNo == RegNo, plus IsActive and ApplicationConfigId. It then projects into SearchUserByNameResponse. Its doc comment says the RegistrationNo field of the response carries UniqueId, and that the returned value can differ from the number searched for. Other lookups, such as SearchUserByName, also map RegistrationNo from x.UniqueId. That probably makes UniqueId the value users know as their registration number. I could instead change the projection to return the RegistrationNo column, but that would make this method disagree with the rest of the repository. Filtering on x.UniqueId == RegNo is the smaller and more consistent fix. After it, the filter and the returned value agree. I also need to rewrite the comment so it no longer describes the mismatch.

The same work moves the DTOs into the Auth.API.Dtos.AuthDto namespace and splits AuthRepository into partial classes. So I also need to replace the static usings of AuthDto and AppCommonResponseObject with a plain namespace using, and drop the unused Configs using. A test should cover two things. First, searching by a user's UniqueId finds that user and returns the same string as RegistrationNo. Second, a search that matches only the old RegistrationNo column, and not UniqueId, no longer returns a row. Inactive users and users in other application configs should still be excluded.